The project context's HUX member is the entry point for undoable edits. It exposes several overloads all called `A` and a getter called `d`, so call sites cannot show what they do. An editor cannot easily tell whether a line runs a command, records an already-applied action with its from/to values, or opens a grouping scope. Call sites like `using (HUX.A(null, null))` are especially opaque. I want these members to have descriptive names, with every caller updated across the project. Behaviour must stay exactly the same.

In this file, every undoable edit goes through `this.GetProjectContext().HUX`. The title update reads a string from `HUX.d()`. The library-model handlers call `HUX.A(action, from, to)` with a `ModelListView.AddModelAction` they build after cloning a model from the library. The reference, connect and detach handlers call `HUX.A(command)` with a single command. So do the symbol and path-decorator removals. Elsewhere, `HUX.A(null, null)` returns a disposable that wraps a group of removals or pastes in a `using` block. Three different intents share the name `A`, and overload arity is the only thing that tells them apart.

This is a naming problem, not a logic problem. The single-argument form is used where a fresh command object is created and handed over, so it most likely applies the command and pushes it onto the undo history. The three-argument form gets an action plus from/to values. In the library handlers, the clone has already been made before the call, so this form probably records the action rather than running it. The two-argument null/null form yields something disposable, so it is a scope. `d()` is read where the title string is computed, so it returns a description. I plan to name these Execute, Record, CreateScope and Description. The comment in `UpdateTitleCommandState` about the localized replacement text stays as it is, since what it describes does not change.

I could keep the `A` overloads and add descriptive wrappers beside them. That would leave two ways to do each thing, and new code could still pick the opaque one. A straight rename with every caller updated is cleaner. The compiler will flag any call site I miss, because the old names will no longer exist. I also considered folding Record into Execute with optional parameters. I reject that, because it would bring back the ambiguity I want to remove. The two forms probably differ in whether the action is applied at all.

The edge case that needs care is the arity split. `A(null, null)` and `A(x, null, null)` differ only by one argument, and both take untyped nulls. After the rename, each call has to land on the right method. Two-argument null/null calls go to CreateScope and three-argument calls go to Record, even when their last two arguments are `(object)null`. I also need to keep the explicit `(IUndoableAction)` casts. Some callers pass command types that may implement more than one interface, and the cast probably picks the intended overload today. After the rename it no longer matters for picking between Execute and Record, but it may still matter inside each method's own signature.

Beyond this file, every consumer of HUX has to move together. That includes the step/process editor that attaches, removes and pastes steps, the tally and inventory expression views, and the grid-clear code that records either one command or a `CompositeCommand`. One comment in the process editor still says the removals run inside "the scope returned by HUX.A(null, null)". It should be reworded to name CreateScope, or it will point at a member that no longer exists. Any other files that call HUX still need a look, as do any reflection or string-based references to these member names.

The compiler catches most of the risk here, so a test should pin down behaviour, not names. Executing a command once should leave exactly one undo entry, and undoing it should reverse the edit. Recording the library clone action should add the model once, without applying it a second time. A multi-item paste or removal inside CreateScope should undo as a single step. Description should return the same text the title showed before.